The 14-pixel grid cell size of the Lupe view is hard-coded as a bare literal in many element redraw methods and in the editor's grid drawing. Changing the cell size means hunting down every copy. The size should be defined once and used everywhere, so all elements stay consistent.

The signal's Redraw multiplies the record's X and Y grid values by a literal 14 to get pixel positions for the canvas. The same literal appears in other places: CalcRasterPosition, Lupenübergang, Beschriftung, DKWeiche, BereichLabel, Tunnelportal (including the length in cells), the line and track click areas, Prellbock, and the editor's DrawGrid loops and cell placement. Nothing ties these copies together, so if one changes, elements drift off the grid.

I'll refer to View.Lupe.AbstractLupe.RasterSize here, the same constant every sibling uses, since AbstractLupe is the shared view base and Bearbeiten inherits from it. The value stays 14, so positions such as X=3 giving 42 do not change. Fixed pixel offsets like the signal's -5 and the editor's 13-pixel rectangle size stay as they are. The comments that quote 14 still hold. A test should check that the pixel positions are the same as before.